Several test classes each carry their own private copy of the same float-to-IEEE-754-bits helper, and one chart test spells the conversion out inline. There should be one shared conversion that every test uses, so that tests stay consistent and less duplicated.

Right now ControlTests, AutoTuneTests and ParameterTests each declare a private static Bits(float) that runs BitConverter.ToUInt32(BitConverter.GetBytes(value), 0). This file skips the helper entirely and writes the same expression inline when it seeds Device[1510, 3] with 30f before loading the fast chart. The device simulator stores floats as raw uint bit patterns, so every test that seeds or checks a float value needs this conversion. The copies agree today, but nothing keeps them in step.

The App test harness is the natural home, because every test already uses it for WaitFor, WaitConnected and the device. I'll add a public static Bits there with a short doc comment. Then I'll drop the three private copies, switch their call sites to App.Bits, and replace the inline expression here. The conversion itself stays exactly the same, so the expected values don't move. The existing assertions, including this chart test's "0.2|30|0.5", should keep passing unchanged, and that confirms the refactor kept the behaviour.